The daily sign-in reads the current date twice: once to check whether today's reward was already claimed, and again to record the claim. A claim made around midnight can be checked against one day and saved under another. Both steps should use the same date.

Right now the sign-in method builds a yyyyMMdd integer from DateTime.Now to compare with PlayerPrefs "qiandaotime". Further down it calls DateTime.Now again to build the value it writes back. Between those two points the method does more work, including setting "qiandao". If the clock passes midnight in that gap, the check runs against one day and the stored stamp names the next. The player then loses the next day's claim, because it already looks done. The fix is to read the date once into a local, use it for the comparison, and store that same value.

The early return for "今日已签到" and the rest of the flow stay as they are. A test should freeze the clock just before midnight and advance it between the check and the store. The saved value must equal the date that was checked.